In the DEM tool, the add-point button reads the file list again after each batch of files is added. A file from an earlier batch must count only once. Otherwise adding a survey and then a spot height in a second step would weight the survey twice and give a different surface than adding both together. Nothing checks this today. I want a test that fails if the two workflows ever produce different DEMs.

DemForm builds its point set from the files passed to AddFile and collected by UpdateFiles. The add-point handler runs UpdateFiles after every batch. Whether UpdateFiles rebuilds from scratch or appends to what earlier calls loaded is the detail that decides double counting, and I still need to confirm it in the form. I'm not changing the form here. I'm pinning its behaviour so a later edit can't quietly start re-reading old files on top of the existing points.

The test setup matters. If every input were read twice, inverse-distance weighting would mostly hide it, because doubling every weight equally cancels out in the ratio. So the survey goes in the first batch and the spot height in the second. Then only the survey would be counted twice. That shifts cells near the spot toward the survey values, and the spot at 5400 8150 with z 100 sits between the 300-unit grid nodes where the effect shows.

I compare two fresh forms rather than checking hard-coded cell values. One form adds both files before a single UpdateFiles. The other calls UpdateFiles after each file. I assert that the ArcGIS files written by WriteArcGIS are line-for-line equal. That way the test stays independent of the exact gridding parameters, and it also asserts that each write succeeds. The temp inputs and outputs are deleted in a finally block. File.Delete does not throw on a missing file, so a failed write leaves no mess and causes no secondary error.